The decomposer and composer types for complex waveforms, analog waveforms, 1D and 2D arrays and complex buffers all do their argument guards and type assertions through a helper class named `DalneLix`. That name says nothing about what the class does, so readers can't tell at a glance that these calls are parameter validation. The calls should instead go through the project's clearly named validation helper, the same way in every one of these files. Null checks, buffer type and size checks, and type assertions must behave exactly as they do now. Only the naming should become readable and consistent.

Every guard in this complex waveform decomposer goes through `DalneLix`. `GetDimensionDataTypes` and `Decompose` call `GuardParam(value, "value").NotNull()`. `Compose` chains `NotNull`, `NoNullElements` and `BufferTypesAndSizesMatch` against the two dimension type lists, then calls `AssertType<Buffer<TData>>` on `dimensionValues[1]`. The change-observer setup also uses `AssertType`, once to unwrap the event handler token before unsubscribing from `Changed`, and once to read `ChangeType` so that label changes are filtered out. Nothing here is wrong at runtime. The problem is that the class name is unclear, and the same helper is used across a whole family of sibling decomposers.

I want to change only the receiver to `Validation` and keep each call's shape, argument names and order as they are. I am not changing the call styles. This file uses the fluent chain, while the analog waveform and array decomposers use nested static calls such as `Validation.NotNull(Validation.GuardParam(...))`. Both styles have to keep compiling, so `NotNull` and `NoNullElements` probably need to stay callable both as extension-style chains and as static methods on the renamed class, while the buffer-match check is only ever chained on the guard. I'll confirm that before touching anything. Making the styles match is a separate cleanup, and doing it here would mix a rename with restructuring.

The sibling files all change in the same pass: the analog waveform, 1D and 2D array, and complex-single buffer decomposers. That way no file is left on the old name. Further files use the helper too, so I still need a project-wide search for `DalneLix` and its use from any other assembly. If nothing outside these files references it after the switch, it can go.

Since behavior is meant to stay identical, the tests should pin the existing guarantees. A null `value` or `dimensionValues` still fails with the parameter name reported. A null element or a buffer list that doesn't match the expected types and sizes is still rejected. A wrong buffer type at index 1 still fails the type assertion. The observer still ignores `WaveformChangeType.Label` events and still unsubscribes cleanly. Existing decompose/compose round-trip tests should pass unchanged.